Creating the upload and download run directories goes through a private helper whose caller chooses the IO type. Both callers always pass the same remote-mkdir type, so that choice is noise. It invites callers to pass a different type for these remote directories. Simplify this so the helper always creates them as remote directories. Behaviour must stay unchanged.

PrepareUploadDir and PrepareDownloadDir each lazily cache a DirectoryInfo built by PrepareRunDir. PrepareRunDir reads the parent path from JobIni under the given key ("UPDIR" or "DOWNDIR") and creates Name + "_" + runName beneath it inside IO.Do. Both callers pass IOType.MkdirRemote, so the ioType parameter carries no information. I'm dropping it and using IOType.MkdirRemote directly inside the helper. The key parameter stays, because it genuinely differs between the two callers. The caching through the ??= style assignment is untouched, so each directory is still created at most once per instance.

This is a pure refactor with no change in behaviour. I don't expect any test to need new assertions for it. The test helper tidy-up happening alongside, where LastRequest replaces the repeated log-splitting, is equally cosmetic. Existing tests that check file values such as "JobLotRegister_.../0/d.csv" should keep passing. They already indirectly pin the run-directory naming.